When a player corner's avatar is set up, SetupAvatar does a second item lookup on its own when no item is active. That lookup repeats work the calling Refresh path has already done, and could pick an item behind the caller's back. When no item was found, nothing should be picked.

Right now SetupAvatar fetches the Player for this corner's color. If activeItem is set, it calls OnPick(color). Otherwise, if the player has an avatar, it looks the item up again with items.GetItemByType(curPlayer.GetAvatarType()), assigns it to activeItem, and picks it. My understanding is that Refresh, the caller, has already done this lookup before calling in. If that holds, a null activeItem means "nothing found", and the fallback either repeats the same work or quietly sets activeItem in a setup method. I'll keep only the OnPick on an existing activeItem and add a short comment on why. The texture, SetActive and ChangeDescription(avatar) steps stay as they are.

I still need to check every caller of SetupAvatar. Any caller other than Refresh that relied on the fallback lookup would now lose the pick. A test should pin down two things: with no active item, nothing is picked and activeItem stays null; the texture and description are still applied either way.